Several Unity UI scripts use terse local and field names like `me`, `m`, `s`, `g`, `dman`, and `scrlRect`, which makes the click-binding and lookup code hard to read. Rename these to descriptive names across the affected scripts. Behaviour must stay exactly the same.

In EventBinderDefaultGUI, Awake looks up a public instance method on `mType` (DfManager) by `mName`. It grabs the Button on the same GameObject and adds a click listener that invokes that method on `comp` with no arguments. The field holding the button is called `me`, and the MethodInfo local is `m`. Neither name says what it holds. `me` reads almost like a self-reference. I'll rename them to `button` and `method`. `button` is a private field, so no serialized data or outside caller depends on its name, and the lambda's captured local only needs its new name in two places.

This is a pure rename. The null-method case still throws on click, as the comment says. The same cleanup covers the other scripts, for example `s` to `shop`, `dman` to `dfManager`, and `scrlRect` to `scrollRect`. Every use in each file has to be updated together. A test only needs to confirm that a click still invokes the named DfManager method.